The history list adapter picks each row's file icon with a helper whose name says it works from the file's status. It actually switches on the file's type. Anyone reading the row-building code in GetView is led to think the icon depends on Analyzed, Error, UploadFailed or loading state, when it only reflects the document's extension. Please rename the helper to match what it does and update every place that uses it. The icons users see must not change. Separately, a local Intent in the account-deletion flow shares its name with the LoginActivity type and should get a clearer name.

In the history adapter, GetView inflates a different layout for each FileStatus branch. There is an analyzed row that also sets the plagiarism colour, plus an Error row, an UploadFailed retry row, and a loading row whose message comes from StatusToStringMapping. Every branch sets its ImageView from the same private helper, GetIconIdFromStatus(_item). That helper switches on item.Type. Its own doc comment says it matches an extension suffix against the enum names, ignoring case, and that any other document extension gets the txt icon. Nothing in it looks at Status.

So the code behaves correctly, but the name points the wrong way. Because the helper sits right next to status-driven branching, a reader could easily think the icon changes when a row moves from loading to error. Someone might even "fix" it by adding status cases. Naming it after what it reads removes that trap. I'm calling it GetIconIdFromFileType, since the switch is on item.Type.

I considered two alternatives. One is to leave the name and improve the comment, but comments get skipped far more often than names do. The other is to pass item.Type in directly instead of the whole HistoryTableItem. That would narrow the signature, but it would touch more than a naming fix needs, so I'm keeping the parameter as it is.

All four call sites in GetView need the new name: the analyzed, error, retry and loading branches. The method is private, so the compiler will catch anything I miss inside this class. There are probably no callers outside it, but a quick search is worth doing.

In the same pass I'm renaming a local in the account-deactivation flow. After DeactivateUser and TrackUserAccountDeleted, it builds an Intent for LoginActivity in a variable also called LoginActivity. That reuses the type name used inside typeof and breaks the lower-camel convention for locals, so it becomes loginIntent. Behaviour stays the same there too.

Neither rename changes logic, so no new behaviour needs testing. If adapter tests exist, the useful check is that a given file type maps to the same icon resource whatever its status, including unknown extensions falling back to the txt icon.